Open shells with three closed boundary rims, such as a forked or branching membrane, get no seam plan from the open-shell planner today. The automatic-seams run should offer plans for these shapes, both splitting the stem and both branches and splitting across depth only. It should also try a few depth positions so that a bad cut at the centre does not lose the shape altogether.

The planner already has the pieces a fork needs. There is a SectionFrame of centre, depth and midline, a Bifurcation helper that finds that frame from the rims, a Cut routine, and Allows, which treats an empty count list as "any count". What it lacks is an entry point that produces plans. I need to collect the naked edges with DuplicateNakedEdgeCurves and join them with the tolerance. I free the raw pieces at once and free the joined rims in a finally, which also runs when the caller stops enumerating early. If any rim is open, or Bifurcation finds no frame, I yield nothing rather than guess.

For each strategy, fork and then balance, I try depth offsets of 0, then +0.05 and −0.05 of the bounding-box diagonal. I yield only the first offset that cuts cleanly and then break, so each strategy gives at most one plan. Cancellation is checked before every Cut, because each attempt can be slow. A test on a simple forked shell should pin down that at most two plans come back, that an open rim gives none, and that the requested counts are respected.